The interop class that wraps the Windows theming API in the ExplorerBar code is named `JNSM`. That name is cryptic and says nothing about what the class holds. It should carry the conventional, self-describing name for a class of P/Invoke declarations. Every caller of the theme functions, including the button renderer, should use the new name. Behavior must not change at all.

The theme button renderer calls `JNSM.OpenThemeData` in its constructor and keeps the handle open until `CloseTheme` calls `JNSM.CloseThemeData(ref themeHandle)`. When drawing, it builds a `JNSM.RC` from `ArrowRect` and calls `JNSM.DrawThemeBackground` on the HDC it gets from the Graphics. The `JNSM` name is unclear and hides the fact that the class is the unmanaged interop surface. The standard name for such a class is `NativeMethods`, so I'm renaming the class and its constructor while keeping the `[SuppressUnmanagedCodeSecurity]` attribute and `internal` visibility. Adding an alias or a forwarding shim would only keep the confusing name around, so I'm not doing that. Since the class is internal, nothing outside the assembly depends on it.

Every reference has to move together, or the build breaks. In this file that means the open and close calls, the nested `RC` struct with its `FromRectangle` factory, and `DrawThemeBackground`. The same goes for the color-reading code and the `IsThemingActive` check in the other ExplorerBar file, plus any remaining users, which I should find by searching the project. The string arguments, part and state ids, and the asserted-permission block around releasing the HDC all stay exactly as they are. The compiler is the real check here. For testing, it's enough to confirm that themed rendering and the theme colors still come out the same.